Newer pages and callers group albums by field names that this grouping class does not offer, such as Artist, Genre, Year or NoGroupingAlbums, so the project does not build together with them. The class also still imports a custom-controls namespace that the rest of the code no longer uses. It should build with the newer callers without changing how existing groupings behave.

Right now the GroupField enum in this class ends at NoGroupingAll. Its members follow the older naming, like GroupbyArtist, GroupbyGenre and Hierarchical. The newer callers ask for shorter names such as Artist, Genre, Year, Hierarchy and HIERARCHICAL, plus key or sort names such as GroupCount, Key and SortIndex. None of these exist, so those calls cannot compile. The file also has `using CustomControls;`, while some other parts now import CustomControlLibrary. That namespace is probably gone or unused here, so I drop the import. I still need to check that nothing in this file needs it.

I could rewrite every caller to use the old names. Instead I add the new names at the end of the enum. That keeps the numeric value of every existing member the same, which matters if a GroupField is saved to settings or cast from an int. C# is case-sensitive, so HIERARCHICAL and Hierarchical are separate members, and none of the new names clash with the old ones. Any switch over _groupField probably needs a default path, because the new values would otherwise fall through with no grouping set. A test should check that the old members keep their values, and that grouping by one of the new members does not throw.